In the account view model, the two private handlers behind the "show balance" and "show account number" commands have names that do not match what they do. Each one toggles a value between shown and hidden, and the one named for the balance actually handles the account number, and the reverse. This misleads anyone maintaining the screen. The names should describe each handler's real show/hide behaviour, and what users see should not change.

Today `ShowAccountBalanceCommand` runs `ShowAccountBalance` and `ShowAccountNumberUserCommand` runs `ShowAccountNumberUser`. Both handlers follow the same pattern. They wait `Task.Delay(100)`, set `CanExecute = true`, do their work, and set `CanExecute` back to false. Since both commands' can-execute predicate is `!CanExecute`, each handler briefly disables them while it runs. From the bodies, these handlers toggle visibility and do not only show, and the balance-named one acts on the account number. I am renaming the two methods to say what they do and pointing each command at the renamed method that keeps its current body. That way, runtime behaviour stays exactly as it is.

I am leaving the public command property names alone, because the view probably binds to them by name. Renaming them would mean changing the bindings as well. Even so, the command names now read oddly against their handlers, so I still need to check the view bindings to confirm each button is wired to the intended toggle.

A test should check three things. Each command flips the value it is meant to flip. A second invocation flips it back. `CanExecute` ends up false again afterwards, so both commands become available again.